Several source comments in the communications and gain-acclimation code cite internal tracker identifiers such as story numbers, defect keys and backlog item IDs. These references mean nothing to anyone without access to that tracker and add noise. Please strip those ticket references from the comments while keeping each comment's explanation intact, so it still reads clearly on its own.

In this communications class, three comments lean on tracker IDs. The summary on the MarketedHearingAidConfiguration property says wireless configuration is set in the fitting session "as of: US 535821 - 2.4.1". The comment in the disconnect path is prefixed with a LiveHA2DEMO key; it explains why IsExitLiveFittingInProgress leads to DisconnectAllBinauralReferences. The inline comment on the IsInLiveDisconnectedMode early return in IndicatorPhraseServiceOnDownloadStarted also carries a LiveHA2DEMO key. In each case the explanatory text already stands alone, so I only drop the identifier. For the property summary I keep the "2.4.1" version marker and the "Store Wireless Identifier information in Database" wording, because they still tell a reader when the behaviour began.

I'm choosing to strip rather than reword. Rewriting the comments would risk changing what they mean, and the goal is only to remove references to an external system. The same cleanup has to happen in the device-status state classes, which mention US440232, and in the manual gain acclimation code, which has amBCT numbers. No code paths change, so there is no behaviour to test. A build and a search for leftover ticket patterns should be enough.